The file optimizer always saves its output with a .jpg extension, whatever the output entry says. When an output entry such as "a.png" sits beside an input "a.jpg", the saved file lands on the input itself, and two things go wrong. With "keep EXIF" on, the tags are taken from a file that has already been overwritten, so they are lost. With "delete originals" on, the input is treated as a separate file and deleted, and that input is the freshly saved output. The run should leave that file in place, tags included.

In the per-file loop, the optimizer closes the input, builds the output path from the directory and base name of OutputFiles[i] with ".jpg" always appended, and saves there. If KeepExif is set, CopyExif then opens InputFiles[i] by path and copies its APP1 "Exif" segment into the saved file. Later, when Delete is set, each input is removed unless RenamingService.SamePath says it equals OutputFiles[i]. Both steps use the entry as written, but the real destination is the .jpg path. When that .jpg path is the input, CopyExif reads the new, tag-less file, finds no EXIF block and gives up. The delete check compares against "a.png", sees two different paths, and deletes the only copy.

For the tags, I read the input's bytes before the save, only when KeepExif is set. CopyExif then takes a byte array instead of a source path. Trying to spot the overwrite and copy the input aside would be more work for the same result. The fs stream is already closed at that point, so the read does not conflict with it. For the delete check, I compare the input with Path.ChangeExtension(OutputFiles[i], ".jpg"), so it matches the path actually written. I keep SamePath for the comparison because the file system decides which paths are equal. It probably also copes with the separator difference between that path and the backslash-joined save path, but that needs a look. The comments on the skip and on CopyExif need updating too.

A test should pass one JPEG input with tags, an output entry "a.png" in the same folder, and delete on. After the run, the input file must still exist, its image must be the saved one at the expected size, and its DateTime tag must still match the original value.